The shared code this procedure depends on no longer sits where the procedure expects it. The program-wide pieces (AllPrograms and Main_Program) now live under EMat, and the model types such as the table and data classes now live in the LannoDex namespace. This file, like its sibling procedure files, still points at the MelvoNia locations for them, so it will not build against the reorganised project. It needs to refer to the new homes while keeping its own namespace and behaving exactly as before.

Right now this procedure form imports MelvoNia.AllPrograms and MelvoNia.Main_Program. It also spells its model types out in full as MelvoNia.Model: the tableGR_zdarzenLink1, tableSL_zdarzenLink8 and tableKonto_zdarzenieLink14 fields, the data_POM_Zdarzenie backing object, and the POM_Zdarzenie property type. Those shared pieces now live under EMat and LannoDex, so every one of these references has to be repointed.

I'm only going to change the references. The procedure's own namespace stays MelvoNia.Pobr_kontPlusurzadzenie_PROC, and the sibling files do the same with their namespaces. Interfaces such as IGrupy_Zdarzen_F5 and IGR_Zdarzen_WYDRUK resolve through the using directives, so swapping the two usings is enough for them.

I could add a using for LannoDex and shorten the type names. But this file writes the model types fully qualified, so I'll keep that form and write LannoDex.TableGR_zdarzen and so on. That keeps the change mechanical and matches the way the sibling procedure files are being rewritten. One detail needs care: the comment on data_POM_Zdarzenie says the instance is never replaced. I only change its declared type and its initializer, so that still holds, and POM_Zdarzenie still hands back the same object.

Other parts of this file probably still reference MelvoNia.Model or MelvoNia.Main_Program by full name, for example a MelvoNia.Main_Program.Main_Program.This.ProcessKeys call in the key loop, as the other forms have. I need to search the whole file for those. I also need to check whether anything else in this namespace, such as the browse table, still uses the old names.

There is no runtime behaviour to test here. The check is that the project compiles with no lingering MelvoNia.Model or MelvoNia.AllPrograms references. After that, a quick run of this procedure should show that the linked tables and POM_Zdarzenie still load and that global keys still reach the main program.